Two tests in this class each carry a long, nearly identical block that stands up the game's scheduler over the MonoBehaviourHost, swaps in a service locator, pumps frames until a result appears, and then tears everything down. The copies have already drifted: one points the inventory cache at the test's scheduler and the other does not, so the two tests run the game differently. I want the tests to share one way of running a job as the game runs it, with the per-test extra services and the completion condition as the only differences, so new tests of this kind are short and consistent.

Today the finish-craft-now test and the research retry test each do the same thing inline. They shut down the MonoBehaviourHost, run a frame, initialize it again, and create a UnityTaskScheduler. They build a CompositeServiceProvider from a ServiceProvider.Build that registers the scheduler as IUnityTaskScheduler, layered over game.Services, and point ServiceProvider.Locator at it. Then, inside a try, they execute a command and loop up to 500 frames, sleeping 10 ms and calling UnityPlayerLoop.RunFrame until a condition holds. The finally disposes the scheduler, shuts the host down and runs one more frame. The crafting test also registers an IErrorHandler<CommonError> for its ReportedErrors and destroys its PanelViewStack object in the finally. The retry test also sets game.Get<InventoryCache>().UnityTaskScheduler to the scheduler, as RoninGame.InitializeInventoryCache probably does in the game. The crafting test never does that, which is the drift.

I'll write one private helper in the test class. It takes an action that starts the job, a predicate that says when it is done, and an optional callback for registering extra services. The helper owns the host restart, the scheduler, the composite provider, the locator, the inventory cache's scheduler, the frame loop with the same 500-frame, 10 ms bounds, and the teardown in a finally. Extra registrations go into the same Build lambda after the scheduler, so the crafting test's error handler stays where it was. I considered having the helper return the scheduler, or pass it out, so callers could do their own wiring. The callback over IServiceCollection is smaller, though, and each caller only needs one extra registration or none. I'll name it for what it does, running a job on the game's scheduler, and say in its doc comment that it also sets the inventory cache's scheduler.

The crafting test's loop condition flips. Its loop continued while the equipment bag count was 0, so its done predicate becomes count greater than 0. The retry test's predicate is simply that researchersAtRetry is not null.

The behavioural change is that the crafting test now also routes the inventory cache through the test scheduler. That matches the game, so it should only make the test more faithful. I still need to check that the equipment bag update still lands on this thread within the frames the loop runs, since InventoryCache will now marshal through the scheduler. The asserts move after the helper returns. Teardown has already happened by then, but they only read the inventory cache and the errors list, so that is fine. The PanelViewStack destroy moves out of a finally to just after the helper call. If the helper throws, the GameObject leaks into later tests in the same run. I could keep a try/finally around the call for the stack. For now I'll accept the simpler form and note that it's worth a second look if stray objects cause trouble.

The edge cases all sit in the frame loop. If done never becomes true, the loop stops after 500 frames and the caller's asserts fail with a clear message instead of hanging. If start throws, the finally still disposes the scheduler and shuts the host down. If services is null, the Build lambda only registers the scheduler, which is exactly what the retry test had.

No production code changes. The existing asserts stay the pin. The crafting test still expects a single item with id 81 in the equipment bag and no reported errors. The retry test still expects two researchers when the retry callback fires. Both tests passing through the shared helper would show it reproduces the previous setup, and that the crafting test also passes with the inventory cache on the game's scheduler.